Copying a length dimension whose line sits on the left of the measured line should give a copy that is also on the left. Today the copy can apparently end up on the wrong side, so duplicated dimensions move visually and no longer match the original.

A Measure is built from the sketch, the measured Line2 and a signed distance, and a negative distance places the dimension line on the left. Clone hands back a SketchMeasureLength with a Direction property. My suspicion is that the copy is rebuilt from the distance's magnitude or from a default, not from the original's side, so Left is lost. I still need to read Clone and the SketchMeasureLength constructor to confirm exactly where the sign or direction drops out. Fixing it there, where the copy is made, is better than correcting Direction afterwards in callers. That way every path that copies a measure behaves the same.

The test should pin down the case that breaks. I host a SketchDynamic through Ui.Host at 200 by 100 and give it a real polygon primitive, so the measure lives in a realistic sketch. I then build a horizontal measure at a distance of -10, clone it, and assert that the copy's Direction is MoveDirection.Left.